The document-merging code still reaches into its collaborators through members named like n0CCE, n0DC7, n013A, n005D, n0078, n014E and n0EAC. Those members now have readable names on DocumentContext, Page2, the quadrilateral type and the visit state, so this file has to follow them or it will not build. Its comments also describe behaviour in terms of those unclear names, which makes the merge rules hard to review. The `fill` field in the style state starts as null even though it holds a PageFlags value. The behaviour of bookmark, metadata, attachment and anchor merging must not change.

This file holds DocumentSection, the DocumentPage view, NamedAnchor with its AnchorPosition and AnchorCollection, the merger methods, PageVisit and its enumerator, and a style-state class. Each of them except the style-state class reads members of DocumentContext and Page2 whose names say nothing. Sections add themselves to `document.n0CCE`, and the merger walks that list for bookmarks, metadata and attachments. Pages expose `n013A` for ordering and for the "is this a real page" test, and `n0078` for bounds. The document exposes `n005D.Comparer` for anchor sorting. Quadrilaterals are collapsed to a rectangle with `n0A62()`. Visits clone `n014E` and enumerate `n0EAC`. The owning types are getting readable names, so every use here has to move to PlacedDocs, PageNumber, Bounds, Settings, GetBounds, stateStack and Entries.

One token needs care. `n0DC7` appears on two different receivers, and the two are not the same concept. When it is read from the document, as in DocumentPage's constructor and the node passed to the new NamedAnchor in MergeAnchors, it is the default placed document and becomes DefaultPlacedDoc. When it is read from a page, as in `visit.TargetPage`, `pos.Context.Renderer` and the root PageVisit constructor that pushes it onto `ancestors`, it is the page's default layer and becomes DefaultLayer. A blind textual replace would wire one of these to the wrong member. I have to decide each site by its receiver type, not by the token.

I'm doing a straight rename instead of adding readable wrapper properties beside the old names. Wrappers would leave two names for each member, and the other files that change alongside this one already rename in place. One example is the affine transform, which now reads `rect.Left/Bottom/Right/Top` and `quad.X1..Y4`. The doc comments get the same treatment. They describe real rules, so they should name the real members. Those rules are that AnchorPosition sorts on PageNumber first, that metadata goes first-wins in PlacedDocs order, and that AddPositions treats `PageNumber > -1` as a terminal page and otherwise recurses through Positions, composing transforms. I keep every comparison exactly as it is, including `> -1` and `Total == 1` for flat versus grouped bookmarks.

The `fill` field is declared as `PageFlags` and initialised to `null`. PageFlags is probably an enum, in which case null does not compile. Even if it compiles, "no flags" is better expressed as `PageFlags.None`. The field sits next to `hasFill = false`, so the initial value is only a placeholder, and None keeps that meaning. I still need to confirm that PageFlags actually defines None and that nothing checks `fill == null`.

Other places move with this. The enumerator setup elsewhere renames its state fields (`Matrix` to `Transform`, `Parent` to `Visit`). The pen-state code uses `CreateStrokeStyle` and `Context.Warnings`. The font adapter gains an explicit `IFont.Style`. None of that touches this file, but everything has to land together. I also need to check that `Page2.stateStack` is reachable from PageVisit's constructor. The camel-case name suggests it may be a field with restricted access.

Since this should be behaviour-neutral, tests should pin the observable merge semantics. Two sections sharing a metadata key should yield the first section's value. Exactly one section with bookmarks should produce flat output, and more than one should produce grouped output. Attachments should be concatenated in section order. MergeAnchors through a nested page should apply the composed transform and land on the page's DefaultLayer under the document's DefaultPlacedDoc. AnchorCollection should order entries by the Settings comparer. Cloning a visit's ancestor stack should leave the source page's stack unchanged after a later push.